The chart and menu code in the main window is hard to read and review. Variables and handlers have names that say nothing: the parsed meter value is `cint` even though it is a float, the point position is `xppp`, and the context-menu handlers are `saveImg` and `a_Popup` even though they handle Copy, Save As and Restore Scale. Curves, windows and config helpers have similarly opaque names, and one callback is assigned twice. Please give these clear names and tidy up the clutter. Charting, menus, language switching and serial handling must behave exactly as they do now.

Two places turn a received reading into a chart point: the live sampling handler and the loop over `ObsCollect` that rebuilds the curve. Both parse `Data1`. "0L" and "OL" become the sentinel 2147483642. Any other text is parsed with the zh-CN culture, and text that will not parse becomes NaN. The point's X is the current point count of `CurveList[0]`. NaN adds a `PointPair.Missing` gap, and values at or beyond ±2147483642 are pinned to the extremes without touching the axis. Everything else is plotted and widens `YAxis.Scale.Max` or `Min` by 10% when it sets a new extreme. This logic is fine, but it is written with `cint` for a float and `xppp` for the X position, and the pinned values are the bare literals +2147483647 and -2147483648.

I rename `cint` to `reading` and `xppp` to `pointX` in both copies. The rebuild loop carries a comment asking that the two be changed together, so they must stay in step. I replace the literals with `int.MaxValue` and `int.MinValue`, which are the same two values. They are still passed as Y values to `AddPoint` exactly as the literals were, so the plotted points do not move. The tooltip pairing between point X and row number depends only on the point count, and that does not change.

The right-click menu handlers get names that describe their role. `saveImg` becomes `chartMenu_Click`, since it dispatches on the item index across Copy, SaveAs and RestoreScale and does far more than save an image. `a_Popup` becomes `chartMenu_Popup`. Their subscriptions in `ZedGraphInit` are updated to match. These handlers are wired in code rather than markup, but I still need to search the project for any other reference to the old names before renaming. The third curve, which has Tag 3, is called `myCurve7`. I rename it to `myCurve3` so the number follows the sequence.

In the menu and button switch, `win2` becomes `aboutWindow` and `win3` becomes `curveWindow`. The `xmlConfig` instances named `print` and `print2` are used only once each, so I call `WriteConfig` on a fresh instance inline rather than introducing a better name for a throwaway local. Construction and the call order are unchanged. Inlining rather than sharing one instance keeps each language case self-contained.

When the port is opened, `comMgr.DisplayMsgCallback` is assigned the same `DisplayMsg` delegate on two consecutive lines. This is a plain assignment, not `+=`, so the second line only overwrites the first with an equal delegate, and dropping one leaves the same callback in place. That holds only if the property setter has no side effects such as subscribing or counting, so I should check `ComManager` to confirm it is a simple property.

No behavior should change, so the checks are about equivalence. Feeding a sequence such as a number, "OL", unparseable text and a negative overload through both the sampling path and the rebuild path should give identical point lists before and after. The overloads should land at `int.MaxValue` and `int.MinValue`, and the bad text should leave a missing point at its index. The axis-widening example from the comment should still hold: starting from -1..1, a reading of 5 gives Max 5.5 and -3 gives Min -3.3. Manually, the chart context menu should still copy, save and restore scale with localized captions. Switching language should still persist to the config, and the zoom window should still open with an initialized chart.